When the double-chance game gets a second init, as after a reconnect, the round countdown runs more than once, so the timer drops too fast and the round appears to end early. The same happens in the spin game. After any number of inits, only one countdown should run at normal speed. This needs a test, together with coverage of a typed stake on a seat, a group bet, and a repeat bet larger than the balance.

In GameDC, the handler that runs on init updates the balance, the next-spin text and the HID. It then sets countdownTimerCo to a new StartCountdown() and starts it. It never stops the coroutine that was already there, so a second init leaves two countdowns decrementing gameTimeR and the clock runs at roughly twice its speed. GameSpinPrint has the same handler and the same bug. The fix is to stop countdownTimerCo when it is non-null before starting the fresh one. I prefer restarting to skipping the start when a countdown already exists, because a reconnect probably brings new round timing that the new countdown should pick up. StopAllCoroutines is not an option, since it would also kill unrelated coroutines on the component.

The test opens a session with 20 seconds left and calls GameController.Instance.SendSpawnRequest() to force a second init. It reads gameTimeR, waits 3 seconds, and checks that the drop is between 2 and 4, which allows for timing slack but rejects a doubled countdown. In the same session I also want to pin down three other behaviours. A stake typed into a seat's input field replaces that seat's stake and is checked against the limit of 500 alone. A group bet sent through SendGroupBetRequest lands on its seat and is saved on the printed ticket. A rebet of 1550 on a balance of 450 is refused with NOT_ENOUGH_POINTS, the balance stays unchanged and seatBetDict stays empty. The spin test gets the matching countdown check.